Tapping a person's row in a node's people list does nothing useful today: no popup opens, so an owner or admin cannot change a member's or pending invitee's role, remove them, or hand over ownership from that list. Opening a member's row should show their access and offer these actions. The test harness should build and wire that popup like the others.

This file registers popup names against their script types and, through PopupScript, fills in serialized fields on each popup built in the test harness. Member.ShowRoleDetails asks for "ManageAccess", but that name has no entry in the registration table, so nothing can be shown. The popup also needs a role row prefab, and the harness already builds a RoleSelection prefab with a Button for InviteFromWorkspace's roleDropDownPrefab. I'll register "ManageAccess" with ManageAccessPopup and give it that same RoleSelection prefab. One prefab used by both keeps the rows identical and avoids building a second one. I'll also reword the comment so it names both users.

The popup reads its parameters starting at index 1, so the sender has to pass the two empty strings before the popup name, as other ShowPopup calls do. The tests should cover three paths opened from a people row. Changing a member from Editor to Viewer must update the server and the list. Removing a pending invite must clear it on the server. Transferring ownership must give the colleague the owner's role and close the TransferOwnership popup.